In the graph code that keeps the per-trace plot collections, the local variables holding a trace's plots are all named `list`. That says nothing about what they hold, and it makes these methods harder to read next to the `Plots` collection and the `tracePlots` dictionary. I want these locals to have a name that says they are the trace's plots, used the same way everywhere in the file. Behaviour must not change in any way: no change to how plots are created, looked up, marked for recompute or removed.

Four methods follow the same pattern. The method that rebuilds plots for a trace calls RemovePlots, builds a new List<TracePlot> with one TracePlot per TraceSegment when trace.Trace is non-null, stores it in tracePlots, and then adds each plot to Plots and to Graph. GetPlots does a TryGetValue on tracePlots and returns whatever came out, so it returns null when the trace has no entry. OnTracePropertyChanged fetches the plots, returns early on null, and sets ComputePointsNeeded on each plot when the property is "Color" or "Selected". RemovePlots fetches the plots and, if they are non-null, removes each one from Plots and from Graph. Each of these names its local `list`, which describes the container type rather than what it holds.

I'm renaming every one of those locals to `plots`, including the out variable in GetPlots. That matches the element type TracePlot and the `foreach (var plot in ...)` loops. I'm keeping the explicit declarations and the existing null checks as they are. Switching to inline `out var` or changing GetPlots's null-returning contract would go beyond a rename, and callers depend on that null check. The name `plots` doesn't clash with anything, because the property is `Plots` and C# is case-sensitive. I still need to check that no other method in the file already has a local or parameter named `plots` in an overlapping scope.

Since this is purely a rename, no other files need to change and no new tests are needed. The existing tests around adding, removing and recolouring traces should still pass unchanged. A compile and a run of those tests is enough to confirm it.